The show/hide helper on our input item base class is spelled `setAvtive`. It is a typo that every game manager's dropdown handlers repeat, so it is easy to mistype and confusing to read. Give it the correctly spelled `setActive` name everywhere, with no change in behaviour.

In this manager, `dropdown5Changed` and the handler before it show or hide items 19/20 (fy2/Es2) and 22/23 (fy1/Es1). They show them when the selected index is 4, the "自定义" entry, and hide them otherwise. They do this through `setAvtive` on the item base class in `InterfaceClass`, which only forwards to `gameObject.SetActive`. The misspelling is all in the name, so I'm renaming the method itself rather than adding a correctly named alias next to it. An alias would leave two names for one thing, and the typo would keep spreading.

Because the method is `virtual`, any subclass that overrides `setAvtive` would no longer override anything after the rename. I still need to search for such overrides, and for every call site across the other GameManager classes, and rename them all together. Otherwise the build breaks. The index-4 conditions and item indices stay exactly as they are. A test should check that choosing index 4 activates items 19/20 and 22/23, and that any other index deactivates them.